The Get, Get1, Get2 and Get3 readers in our PerformanceCounter timer class store the counter delta in a local named timeOut. That name is misleading: nothing here is a timeout. The value is simply the elapsed counter ticks since the matching Set call, or since the zero seed on a thread that never called Set. Someone reading or maintaining these methods could easily think a deadline or limit is involved. The local should say plainly what it holds, with no change to any method's result, truncation or signature.

Each of the four Get methods declares two Int64 locals at the top: performanceCounter, filled by NativeMethods.QueryPerformanceCounter, and timeOut. It then assigns timeOut the current counter minus the thread-local start value (_tlsPerformanceCounter0 through _tlsPerformanceCounter3). The result is that delta divided by _sysPerformanceFrequence as a Double, times 1000.0, cast to Int32. So timeOut is really an elapsed tick count. The name suggests a limit, and the comments in Get already talk about "a delta" and the time measured since Set, which does not match it.

The fix is a rename to elapsed. Since I am touching those lines anyway, I will also declare the variable where it is first assigned instead of declaring it up front and assigning it later. performanceCounter has to stay declared before the call because it is passed as an out argument. I could use an inline out var there too, but that is a separate style change and would make this edit harder to review. I would rather keep to the one misleading name. I also considered pulling the four near-identical bodies into a shared helper that takes the thread-local. That might be worth doing, but it changes structure, and the task only asks for clarity. The existing comments about the zero seed and truncation toward zero still hold word for word, so they stay.

The behaviour has to be identical. The arithmetic, the Double conversion, the multiply by 1000.0 and the truncating cast are all unchanged, and so is the order in which the thread-local Value is read relative to the counter query. The variable is local to each method, so nothing outside these methods can refer to it, and no callers need to change.

No new test is strictly needed for a rename. If tests exist, they should keep passing as they are: Get right after Set on the same thread returns a small non-negative value, and Get1 through Get3 track their own slots independently.